The limited-frequency task runner is not thread-safe. Execute can be called from several threads, and the timer's trailing run fires on a System.Timers thread. Both touch the same plain fields with nothing coordinating them, so a trailing run can be duplicated or lost, or the interval can be broken. It should behave correctly under concurrent callers.

Today Execute reads _lastExecutedTime and compares the elapsed time against Interval. If the interval has passed, it runs the delegate at once on the caller's thread. Otherwise it sets up _timer with AutoReset off, hooks TimerListener to Elapsed and starts the timer. TimerListener calls RunTask and then stops the timer. The header comment states the state is plain fields with no locking. Two callers can therefore both see an expired interval and both run the delegate. Or one caller can be building _timer while the timer thread runs RunTask and updates _lastExecutedTime underneath it.

The simplest fix the code allows is one private readonly lock object. Execute's whole body and TimerListener's body both go inside it, so every read and write of _lastExecutedTime and _timer is serialized. I'm not trying Interlocked tricks on the timestamp, because the timer field also has to be checked and replaced under the same decision. One consequence is that the delegate now runs while the lock is held, so a slow task blocks other callers. A task that calls Execute again from inside still works, because Monitor is reentrant. The header comment also needs to say the fields are guarded by a single lock. A test should call Execute from many threads within one interval and assert that the delegate runs at most once immediately, plus at most one trailing run.